The using-directive block at the top of this folder-tree control file has accumulated namespaces the file no longer references. This adds compiler and IDE "unnecessary using" noise and hides which dependencies the file really has. The file should import only the namespaces it actually uses.

The header currently imports a long list of namespaces. As far as I can tell, several are not referenced in the file anymore: calendar synchronization, the older Controls.TreeView path, Ribbon, contact events and data, storage events and items, the contact "Like" view-model, and the IM dialogs. I want to drop exactly those. I'll keep System, Linq, Accounts, the Common.UI and ControlTreeView namespaces, IM, Net, Security, and the Storage application, contact and views namespaces, since the body likely depends on them. This is part of a wider using-cleanup in the codebase, so I'll do it by hand per namespace rather than reorganizing the block or adding aliases.

The main risk is an extension method or attribute that is only reachable through one of the removed namespaces. Before dropping each one, I need to check that no identifier resolves only through it. The build is the real check here: the project must compile with no new errors, and behavior must stay unchanged. I'll also run the existing folder-tree tests to confirm nothing regressed.